The Link business class keeps the link type ("0" for word links, "1" for logo links) in an instance field. Each getter sets it and then reads it straight back. This is shared mutable state that serves no purpose. The type should be local to each call so the class has less state and is easier to follow.

Right now `GetWordLinks` and `GetLogoLinks` each assign the private field `linkType` to "0" or "1". Each then checks `HttpContext.Current.Cache` under "WordLinks" or "LogoLinks", and on a miss calls `AllLinks(linkType)` and caches the result. The field is written immediately before it is read and carries nothing between calls, so it only adds mutable state to the object. I'd rather pass the literal straight to `AllLinks`, which makes each method's type visible at the call site, and drop the field altogether.

I considered named constants or an enum, but `AllLinks` takes a string. That would either mean touching its signature or adding names for two values used once each. That is more than this cleanup needs. Behaviour should not change: same cache keys, same arguments.

Before deleting the field I need to confirm nothing else in the class reads `linkType`, probably inside `AllLinks` or elsewhere. A test should check that each getter still returns the right type's links, both on a cache miss and on a hit.